The cooking recipes screen builds its inventory by passing a bare null for the linked shop. Now that UIInventory has overlapping constructors for a shop or an item box, that call is ambiguous and no longer compiles. The screen should build and keep opening unchanged.

CookingRecipes builds its UIInventory with the Cooking configuration and passes null for the shop, null for the base element, the active game, false for the large preview box, and the ANY_NOT_BOOK_NEWUI filter. UIInventory has two constructors with the same shape, one taking an ItemBox and one taking a Shop in that third position. An untyped null matches both, so the compiler cannot pick one. The fix is to cast it, (Shop)null, which states the intent: no shop and no item box, since Init receives null for the other one either way.

I considered the new two-argument constructor, but it fixes the game to UIManagerBase.Instance.Game and the filter to the default, while this screen needs Program.ActiveGame and the no-books filter. So an explicit cast is the smaller and correct choice. Other callers that pass a bare null probably need the same cast. A test only needs to confirm the screen compiles and still shows just the recipe book, because the grid filter of -1 leaves the grid empty.